When the reference part is scaled, for example stretched to twice its length along X in the Transform panel, the surface area and volume shown in the Generate panel's Metrics tab are wrong. They are computed from the display mesh in the reference model's local space, so they describe the unscaled part and not the part that is shown, generated and exported as STL. Separately, after Reset removes the generated volume, the Metrics tab keeps showing the old numbers. The metrics should match the generated part as made, and Reset should clear them to zero.

Right now the metrics code in the implicit geometry path sets Volume from iv.Display.VolumeOfMesh() and SurfaceArea from iv.Display.SurfaceAreaOfMesh(). The comment there says both come from the display mesh. That mesh's vertices are in the reference model's local space, because UpdateGoFromImplicitVolume places them under the reference transform. Any scale on the reference is therefore left out. If the cube is scaled by 2 along X, the solved volume really is 60 wide in world space, but the numbers describe a 30-wide solid. The user sees the size of one part and the metrics of another.

The fix I want is to apply the reference's localScale, from _modelStore.GetReferenceTransform(), to the display vertices before measuring. Position and rotation change neither area nor volume, so scale is the only part that matters. That way I don't need the full local-to-world matrix. I'll build a temporary Mesh with the scaled vertices, the same triangles, and the display's indexFormat so large meshes still index correctly. I'll measure it and then DestroyImmediate it so no mesh objects pile up.

I could instead measure the world-space mesh that is written as STL, or scale the display mesh in place. Scaling in place would change what is rendered. Recomputing from the export path would tie the metrics to exporting. A throwaway scaled copy keeps the display untouched and costs one temporary mesh per update, which seems acceptable.

Reset has a second problem. When SolveVolume is disposed and set to null, nothing updates the metrics, so stale values stay on screen. I'll call CalculateGeneratedMetrics(null) there. I still need to check that the null branch of that method sets both values to zero, because the test expects the panel to read "0.00" for both.

For the test, I'll extend GenerateSolvesTheSolidIntoAVolumeAndResetRemovesIt. First it scales the cube through the Tools tab's Transform panel by typing 2 into the X scale field and closing the panel. Then it creates the solid and generates. Next it opens the Generate settings and the Metrics tab, and clicks Reset, and asserts that both metric fields read "0.00". It generates again, records the shown values, and checks that the volume is now 60 wide in X and still 20 in Z. After exporting to STL and importing the file back, it compares the imported mesh's SurfaceAreaOfMesh and VolumeOfMesh against the parsed displayed values, with a tolerance of 10. The settings panel is now opened before export, so the later step only answers the file dialog. A small solve helper wraps the Generate click and a RunUntil that waits until SolveGo exists and the button is interactable again. This replaces the old manual frame loop.